In the coloring controller, the float field `k` that drives the idle pulse of the help button has a name that says nothing. It is also shadowed by a loop counter `k` in the routine that applies a level's colors, and a comment exists only to warn about that clash. The same routine sets each element's sprite color twice in a row. Please make the pulse timer's purpose obvious from its name and drop the duplicate assignment, so the code reads clearly without warnings. Behaviour must not change.

Right now `Process` checks whether more than ten seconds have passed since `timeActive`. Once they have, it adds 0.04 to the field `k` on every call. When `Mathf.FloorToInt(k)` reaches 1, it runs a DOTween scale-up of `buttonHelp` to 0.5, then a scale-down to 0.3. The last callback sets `k` back to 0. The reset code also sets `k = 0`. Separately, the color-application loop declares its own `for (int k ...)`, which hides the field. There is a comment just to explain that, and inside the inner match the `SpriteRenderer.color` assignment appears twice, word for word.

The smallest change that removes the confusion is to rename the field rather than the loop variable. The field is the one with a real meaning, and `helpPulse` says what it counts. After the rename, the loop's `k` is an ordinary index and nothing is hidden, so the warning comment can go. Renaming the loop variable instead would leave the field's name just as unclear. I have to rename every use of the field: the declaration, the reset, the increment, the floor check, and the lambda inside the final `OnComplete`. Missing the lambda would leave it writing the loop-scope name, which is out of scope there and would simply not compile, so the compiler catches that. I also update the `Process` comment to refer to the new name. Removing the duplicate color line is safe because both statements write the same value to the same renderer.

Behaviour should stay the same. A check should confirm that the help button still pulses after ten idle seconds, that the pulse repeats once the timer is reset, and that each level's elements still get the same colors as before. I should also search the project for any other code that reads this field, since it is private, but a quick look costs little.